When saving a new inventory document fails partway, for example because a fact count in the inventory table is empty, a half-written document may be left behind in the document list. A failed save should leave no document, and a test should guard this.

The existing test only checks that saving without a manager shows "Нет ответственного" and leaves tbId empty. Nothing covers the case where validation passes but the write itself fails. If the document header is stored before the rows and a row then throws, probably on a null CountFact, the header could remain as an orphan in the list. I extend the same test rather than writing a new one, because it already sets up a fresh document through NewDocument. After the refusal I fill tbManager and set the first row's CountFact to DBNull.

Clicking btSave_Click through reflection should then throw TargetInvocationException. After closing the form, I open an Inventory list and assert that inventDocsTab has no rows. That assertion is the point of the test: a failed save must roll back fully. The save code itself probably needs a look to make sure it runs inside a transaction or writes nothing before the rows are known to be valid.